Several scripts use throwaway local names like `a`, `b`, `temp`, `vector2D`, `collider2` and `secondaryFont4`. These names say nothing about what the values are, which makes the layout, touch and wall-setup code harder to read and maintain. The locals should be renamed to say what they hold, without changing behaviour.

In AboutUI's coroutine, after waiting for end of frame, the code gets the RectTransform of `xy` into `a` and of `zc` into `b`. It then sets `_xyRect` and `_zcRect` to keep their width and take the matching text height plus 20. With names like `a` and `b`, a reader has to trace each one back to see which is the text and which is the panel. I'll call them `xyTextRect` and `zcTextRect`. That fits the existing `_xyRect` and `_zcRect` fields and makes the text-versus-panel pairing obvious. I won't touch the +20 padding or when the coroutine waits.

The same cleanup goes into the other scripts. The zero vectors passed to Physics2D.Raycast become `direction`. The wall colliders become `bottomCollider`, `topCollider`, `leftCollider` and `rightCollider`. Both font locals in MapScene become `secondaryFont`. They sit in separate else-if blocks, so they don't clash. These are pure renames, so behaviour can't change. A quick compile check, plus a check that the About panels still size to their text, is enough.